When driving the host from the console, the number I type should trigger the button printed with that number on the last screen I saw. Today the list is rebuilt separately before input is handled, so if it changes the number can hit a different button.

Right now each pass of the loop in Host calls Buttons() to get a fresh list, uses it to resolve the typed number, runs Engine.Frame, and then calls Buttons(screen) to build the text that gets printed. Those are two separate walks of the UI. Nothing guarantees the list from the top of the next pass matches the one just printed, so typed numbers can be resolved against a list the user never saw. It also collects the buttons twice per frame.

I'll keep the list that Buttons(screen) returns and use it to resolve input on the next pass. That ties the numbers to exactly what was rendered and drops the extra walk. Buttons(screen) probably already returns the list, but that still needs a look. Only the first pass has nothing rendered yet, so I call Buttons() once before the loop to seed it. The range check against buttons.Count stays as it is. A test should change the buttons between frames and check that typing a number triggers the button that was printed with that number.